Expired-snapshot cleanup on each VM disk removes every snapshot carrying the __GX_BACKUP__ key once it passes the expiry. That includes snapshot sets a caller still needs. Callers need to name snapshot set GUIDs that expiry must keep, while the other expired sets are still deleted.

Right now this loop walks vmInfo.diskList and, for each disk, calls m_storage.DeleteExpiredSnapshots with the media link, nSnapshotExpiryInHours and "__GX_BACKUP__". It stops at the first disk that fails and copies the storage error into m_lastErrorString. The storage helper has no way to hear which sets to spare, so a set that is still in use goes away with the rest. I am giving DeleteExpiredSnapshots an optional List<string> parameter that defaults to null. A snapshot is then treated as expired only if it is past the expiry and its metadata value under the key is not in the list. The default leaves other callers compiling unchanged. Filtering in the helper, not in each caller, keeps a single rule for every storage path.

Here I pass snapshotGUIDsToSkip through. The sibling wrappers make the same change. The "keep the last listed snapshot" rule still needs a look, because skipped sets now change which one ends up last. A test should create two sets, expire with zero hours while naming the first, and assert that the first still resolves and the second does not.